The formulas and notes in material scripts name bar positions in Chinese, such as 上, 下, 左 and 右上. The bar position enum carries no such names, so the bill-of-materials calculation cannot match a bar to the position a script refers to. Scripted cuts for frame bars therefore come out wrong or missing.

Today BarPosition is a plain enum: Top, Bottom, Left, Right and the four corners, then the middle and I-bar entries. Nothing ties those members to the Chinese position words (定位) that the seeded scripts and profile notes use. So wherever the BOM code resolves a bar's position against script text, it probably compares English member names with Chinese strings, and nothing matches. I want the mapping attached to the enum itself, so there is one source of truth. A separate lookup dictionary elsewhere would be a second place to keep in sync. A System.ComponentModel.Description attribute on each member does this, and a description reader can resolve it.

For now I only label Top, Bottom, Left, Right and the four corners with 上, 下, 左, 右, 左上, 右上, 左下 and 右下. The middle and I-bar members stay without a description. Any reader of descriptions must therefore fall back, probably to the member name, when no attribute is present. The related work goes elsewhere: iterating the bars in the frame via GetBarsInFrame2, defaulting Glass.GlassInfo, and making addon_solution_id non-nullable. A test should build a 1500 x 1200 frame with a mullion and a sash from the seed data. It should then assert the computed BOM rows and check that frame bars resolve to their Chinese positions.